The display-options tests check refresh rate in a test of its own, apart from resolution and window mode. That test repeats the screen setup and only shows that a lone refresh-rate change applies and then reverts. It never shows that the rate is applied and rolled back together with a resolution and mode change. A user who changes all three settings and lets the confirmation popup time out should get all three back. The wanted outcome is one display-options test that covers refresh rate in that combined apply-and-revert flow, with no separate duplicate test.

Right now there are two tests. The main display-options test sets the resolution to "1280 x 720" and the mode dropdown to index 2. It clicks Apply and checks for width 1280 and windowed mode. It checks the countdown text "Reverting in 10 seconds" and advances time. Then it checks for width 1920, FullScreenWindow and resolution index 2, and goes on to the "Looks Good" path. A second test, DisplayOptionsApplyTheChosenRefreshRate, pushes MainOptionsScreen again and opens Display. It checks that the RefreshRate dropdown offers "60Hz" and "144Hz", picks 144Hz, applies, expects 144, runs 10.1 seconds and expects 60. That test never mixes refresh rate with other pending changes. The revert path, though, has to restore every setting at once. That is the interaction worth pinning down.

I want to fold the refresh-rate steps into the main test rather than keep a separate one. Right after the mode is chosen, and before Apply, I get the RefreshRate dropdown and assert its two options. Then I open it, tilt UIVertical by -1 and confirm, and assert that 144Hz is selected. The -1 tilt depends on 144Hz being listed after 60Hz. The options assertion just before it pins down that order, so it cannot pick the wrong item silently.

After Apply, next to the width and windowed-mode checks, I assert that Screen.currentResolution.refreshRate is 144. After the countdown runs out and the screen has reverted, next to the 1920 and FullScreenWindow checks, I assert it is 60 again. I update the comment to say the refresh rate reverts too. The old test's own 10.1-second run goes away. The timing now comes from the main test's existing Run calls, which already cover the revert.

Once that is in place I delete DisplayOptionsApplyTheChosenRefreshRate entirely. The NoErrors call stays at the end of the combined test. I leave the "Looks Good" section unchanged. The test should pin down three things: the rate is applied in the same Apply as resolution and mode, it is restored on timeout along with them, and the dropdown still lists exactly 60Hz and 144Hz.